In the NSniperMan1 firing code, some local names do not say what they hold. One holds the parent's position but is called objHit. Another holds the enemy name to look up but is called strings. This makes the shot logic harder to follow. Rename them to describe their contents, with no change in behaviour.

When the sniper fires, the method stores transform.parent.position in a local called objHit. That name suggests the object or point the ray struck, which is not what it holds. Later, inside the loop over Etag, the name "Enemy" plus (l+1) is built into a local called strings. That value is then passed to GameObject.Find so hitCount can be sent. Both names mislead anyone reading the shot logic. I will rename the first to parentPosition, matching the name I am giving the same value in NSniperMan3 and SniperMan8. I will rename the second to hitString. This is a rename only, so the raycast, the animation, spark, blood instantiation and the messages all behave as before.

objHit may be used further down the method, and every later use needs the new name or the file will not compile. I still need to look through the rest of that method. No behavioural test is needed here; a clean compile and an unchanged hit-and-hitCount flow are enough.